The project no longer builds: the hat shop's purchase confirmation, for both coins and diamonds, passes its confirm handler to the toast's confirm popup under a parameter name that the popup method does not have. Buying a hat with coins or diamonds must again ask for confirmation and, only on "yes", deduct the currency and grant the hat. Callers must not have to supply a "no" handler.

In HatSlotViewHolder, the coin and diamond purchase branches show the PopUp dialog and then call UIPopupToast.Instance.ShowConfirmPopup with a named argument `action:`. The method's parameters are `content`, `yesCallBack` and `noCallBack`, and `noCallBack` has no default. So neither call compiles: the name is wrong, and the cancel argument is missing. The lambda holds the real purchase work, subtracting gold or gem and setting ownedHats[hatIndex], and the comment there says gold only leaves when that action runs. I need to keep that behaviour exactly and just bind the lambda to `yesCallBack`.

I could pass an empty lambda for the cancel case at each call site. I would rather give `noCallBack` a default of null in UIPopupToast, because declining here needs no extra work and other callers probably want the same. That means Popup.SetConfirmContent must cope with a null no-callback, and that still needs a look. I'm also adding `using DoozyUI;` here and in another file. Other parts of the build are being fixed at the same time, such as the VehicleType and DeathReason names in the zombie objects. A test should check that confirming deducts the exact amount and marks the hat owned, and that declining changes neither balance nor ownership.